When the mock board host simulates a scan, its fake boards are added to and removed from the scan-result list on a background timer thread. The pages bind to that list, so those updates happen off the UI thread. All scan-list changes should happen on the main thread, as they do on real hardware.

Today the MockBoardHost builds a System.Timers timer that ticks every 2000 ms once StartScan is called. Its Elapsed event calls Timer_Elapsed directly. Timers of that kind raise Elapsed on a thread-pool thread, so whatever Timer_Elapsed does to ScanResults probably runs there too. ScanResults is an ObservableCollection that the pages bind to, and raising CollectionChanged off the UI thread can make bound views misbehave or throw.

I could lock inside Timer_Elapsed or move to a UI-bound timer. The smallest fix is to leave the timer and the handler alone and wrap the Elapsed subscription in a lambda that forwards to Device.BeginInvokeOnMainThread. That needs a Xamarin.Forms using. Because every call runs on the main thread, ticks are queued rather than run in parallel, and the sender and args still reach the handler. A test should hook ScanResults.CollectionChanged during a scan and assert that Device.IsInvokeRequired is never true in that handler.